When a request arrives without a known store, or with an empty store ID, the service fails, and the error path itself can crash while cleaning up. The client then receives the raw exception text, internal stack trace included. Requests should work even when no store exists yet. Unexpected failures should show users a friendly German "please try again / contact the EVRIDEX hotline" message instead of exception internals.

Right now the non-ping branch fetches `CalneDex.SV.h.StoreContainer.get(storeID)` and uses the result straight away. Nothing guarantees that `storeID` is non-empty or that the container holds an entry for it. If the store is missing, the later access throws, probably a null dereference. The catch block then fills `ret.ms` with `ex.ToString()`, which sends the full exception text to the client. After that, the cleanup code (the part that skips pings, `dt.j` containing "PI") calls `get(storeID)` again and runs `releaseOBL()` and `msgs` on the result. If the store is absent, that second call throws too, inside the error handler, and hides the original error.

My plan is to make sure a store exists before using it. An empty Guid gets a fresh one, and if `ContainsKey` is false I `set` a new `Store`. I prefer this to rejecting the request because the session is probably meant to start up on first contact. In the cleanup path the store can still be null, for example when the exception happens before the store is created, so I guard that block with a null check. I replace `ex.ToString()` with the fixed German message. The `WebException` branch further on may still set its own text, which I need to check. A test should send a request with `Guid.Empty` and one with an unknown ID and expect no fatal error. It should also force an exception and assert that `ret.ms` is the generic message and that cleanup does not throw.